The local API host does not serve the client-side scripts and pages under its web root. A request such as /app/ShiController.js gets no file back, so the front end can't load against the local server. The host should serve these static files with correct content types, whatever directory it is started from.

Right now Main builds the WebApplication from args alone, so the web root falls back to the default, which is resolved against the content root. That is probably the working directory, not the build output. The pipeline then goes straight to UseRouting, authentication and authorization, and no static-file middleware runs. So nothing under wwwroot is ever returned. The settings file already loads from AppContext.BaseDirectory for the same reason. I'll point WebRootPath there too, using WebApplicationOptions together with Args, and add UseStaticFiles ahead of UseRouting. That way files are served before routing and auth see the request, and a request for a script that exists under wwwroot never reaches a controller.

I still need to check that wwwroot is copied to the output directory. I also need to check that no controller route overlaps a path under /app. The integration test should request /app/ShiController.js and assert the media type is text/javascript. That shows the file is served and typed correctly, not just that some response comes back.